When a cope is undone, the chord's extension parameters are reset to the beam height instead of the values they held before the cope. A chord that was coped twice therefore does not come back to its original extension. Undoing a cope should restore each chord's original extension, so that the truss geometry is preserved.

Right now, when removeParameterInfoList.Parameters is not null, the loop ignores each ParameterInfo's recorded value. It reads GetBeamH from the element and writes that height into the named parameter. So whatever extension the chord had before coping is lost. The list already carries the prior value in parInfo.Value. The fix is to write that value back. I also walk the list with Enumerable.Reverse. If one chord was coped twice, it has two entries for the same parameter, and the last write has to be the earliest recorded value.

The sibling command does the same reset through SortCopeUtilities.SetValue, which stores values negated. So it needs -parameterInfo.Value there, not the raw value. Here SetParameterValue probably takes the value directly, though I should confirm that. The truss test should assert that the chords meeting each other end up with END0 plus END1 extension summing to zero. It should still keep the existing post extension check of -H/2.